Model objects with list properties such as InstanceIds break in comparisons. Equals throws when only the other object's list is null. Two objects holding equal but separate lists compare equal yet hash differently. That breaks dictionaries, sets and de-duplication, which need Equals and GetHashCode to agree.

Right now Equals checks whether this.InstanceIds == other.InstanceIds, and if not, whether this.InstanceIds != null before calling SequenceEqual(other.InstanceIds). It never checks other.InstanceIds, so when that side is null, SequenceEqual throws ArgumentNullException instead of returning false. GetHashCode folds in InstanceIds.GetHashCode(), which is the list's reference hash. Equals compares the lists element by element, so two equal objects built from different list instances almost always get different hashes. That breaks the hash contract. I'll add the other-side null check. For the hash, I'll fold each element in order with the same multiply-by-59 step, using 0 for null items, so the order sensitivity matches SequenceEqual.

An empty list and a null list both leave the hash at its prior value. That is only a collision, and Equals still tells them apart. The same pattern appears in other generated models (SecurityGroupIds, OperationLinks, HealthChecks, Nics, Values and others), so they need the same fix. Any remaining models with collection properties probably still need a look. Tests should check three things. Two instances with separate lists holding the same items are equal and hash the same. A comparison against an instance whose list is null returns false without throwing. Lists with the same items in a different order are not equal.